Several methods in the dashboard test data source store a result in a local variable only to return it on the next line. Examples are the server lookup by ServerInstanceId and GetCamera. This adds noise. The wanted outcome is to return these expressions directly, with no change in behaviour.

The server lookup runs FirstOrDefault over Servers, matching on type.ServerInstanceId. It puts the result in a local called server and returns it at once. GetCamera does the same with Cameras.First matching on id. Neither local is used for anything else, so I can return each expression directly. The semantics stay the same. FirstOrDefault still yields null when no server matches, and First still throws when no camera has the id. Reading Servers still builds the cached array on first access, so the comment above the lookup stays accurate and stays in place. The currentStates and includeDisabled parameters on GetCamera remain unused, and I leave that alone.

This is part of a wider cleanup of the same pattern, which also touches the tile comparer and the view-model projections in the tiles code. I keep it a pure refactor. I add no new tests, because existing tests of these lookups should keep passing unchanged. It's probably worth confirming that a missing-camera case still surfaces the exception from First.